In the night-charge toast handling, some local variables have names that say nothing about what they hold. The request built when the user picks "turn on" is called `opt1`, and the registry opt-out result is called `yes`. They should be renamed to describe their contents so the code is easier to read and maintain. Behaviour must not change.

The toast contract handler looks for "choice=turnOn" in the notification arguments. The comparison ignores case. When it finds it, it builds a `BatteryMgmtRequest` with `BatteryNightChargeMode` set to `Enable` and passes its JSON to `BatteryMgmtHandler.SetBatteryNightChargeMode`. That request is held in a variable named `opt1`. The name suggests a numbered option list that isn't there, so I'll call it `nightChargeRequest`. In the registry helper that reads the "never pop" flag, the result of `Convert.ToInt32(neverPopVal) > 0` is named `yes`. It gets logged and returned, and `yes` doesn't say what the value means, so `neverPop` fits better. It matches the raw `neverPopVal` and the logged key "NeverPopNightChargeToast".

These are local renames only. No signatures, conditions, log text or return values change, and the "any positive DWORD" rule stays as it is. A test isn't really needed. If one exists, it should still confirm that a positive value returns true, that zero returns false, and that a turnOn choice still sends an Enable request.